The launcher fails badly when its appended package is missing or damaged. Today a launcher with no package in it can hang instead of ending, and a package whose resource data is cut short can do the same. When reading or extracting does fail, the temporary copy of the executable stays in the temp folder for good. Also, if the main program cannot be started, the user is told nothing. The launcher should always end with a nonzero exit code on a broken package, leave no temp copy behind, and say clearly when the program fails to start.

The launcher copies its own executable to a file under Path.GetTempPath(), because the running file is locked. It then builds a PackageInfo from that copy, reads the configuration, creates the app directory and extracts every resource, and only then calls File.Delete on the copy. Until now the package readers never failed: FindBottom looped forever when the end marker was missing, and a Read that returned 0 inside ExtractTo also looped forever. Those paths now throw, a FormatException for a bad format and an EndOfStreamException for short resource data. That fixes the hang, but any throw skips the delete, so each failed launch leaves a full copy of the executable in the temp folder.

I am wrapping everything from reading the package through extraction in try/finally, with the delete in the finally. I am not adding a catch. The exception should still end the process with a nonzero code, and FindBottom already shows its own "Bad APP format" box. I only need cleanup here, not recovery. Putting a delete at each point that can throw would be fragile. File.Copy stays outside the try, so if the copy itself fails there is nothing to delete. package, configuration and appDirectoryName are declared before the try so the deployment and launch code after it can still use them. When the try completes normally they are definitely assigned.

I am also checking the return value of StartExecute. A result of 127 probably means the executable could not be started, so in that case I show "Failed to start" with the package name instead of carrying on silently. The tests should pin down two cases. A bare launcher with no package must exit nonzero. A package whose resource lengths are larger than its data must also exit nonzero. The test harness should kill the launcher and fail if it does not end, so a return of the hang is caught.